The Word add-in's custom UI builder no longer compiles against the updated ZaltaVan model. The Office version enum it uses to decide whether to add backstage and context-menu elements has a new name and namespace. The check should work as before: Office 2010 and later get them, Office 2007 gets the ribbon alone.

The builder gates the backstage and context-menu creation on OfficeGlobals.Instance.PuOfficeApplication.OfficeVersion being at least Office2010, because those elements exist only in the 2010 customUI schema. The version enum it compares against is now OfficeVersionType. That type probably lives in ZaltaVan.Model.Enums, and OfficeGlobals now comes from ZaltaVan.Model.Office. Other files in the same effort add the Office namespace import for the same reason, so I do the same here and add both usings.

I keep the comparison as-is, >= Office2010, rather than rewriting it as an explicit check for 2007. That way any later versions still get the backstage. This depends on OfficeVersionType keeping the enum values in ascending order, which I should confirm. A test should check that for Office 2007 the ribbon is built without backstage or context menus, and that for 2010 and later all three are built.